The auth manager's native callback handlers read and update the shared tables of pending callbacks and dispatchers with no synchronization. The native layer can fire these callbacks on its own threads while managed code registers new requests or other completions arrive. When that happens, the dictionaries can be corrupted, throw, or lose a user's callback. Completion handling for auth, cookie-string and Korean-terms requests should be reliable under concurrent use. Each registered callback should run exactly once, without blocking other requests, and user code run from a callback should still be able to start new auth calls.

Today each of WrapperAuthManagerCallback, the cookie-string wrapper and WrapperAuthKoreanTermsCallback does the same thing. It checks `_pendingCallbacks.ContainsKey(contextId)`, then reads the entry with the indexer, then checks and reads `_dispatchers` the same way. Either it dispatches a lambda or it invokes the callback directly. In a `finally` it removes the pending entry, and it removes the dispatcher entry too if one was used. None of this holds a lock, yet these are static `Dictionary` instances. They are touched from native callback threads and, probably, from whatever managed thread registers the requests.

That is the root of the problem. `Dictionary` is not safe for concurrent readers and writers. Between `ContainsKey` and the indexer another thread can remove or add entries. That can give a `KeyNotFoundException` inside a native callback, or an internal state that is corrupt enough to make later lookups wrong or loop. Two completions finishing at once and both calling `Remove` is just as unsafe.

My plan is to guard every access in these handlers with one lock, `_callbacksLock`. On entry I take the lock once and use `TryGetValue` on both dictionaries, which replaces the check-then-index pair with a single atomic read. Then I release the lock. The callback is invoked or dispatched outside it, and the lock is taken again in `finally` only for the removals. I deliberately do not hold the lock across the whole handler. The synchronous branch runs user code, and that code may start another auth request that registers a new entry. If that registration takes the same lock from another thread, or the dispatcher blocks waiting on a thread that wants the lock, holding it across user code risks deadlock. I could switch to `ConcurrentDictionary`, but that changes the field types and every other place that uses them. It would also not make the two-table read a single step. A plain lock keeps the types as they are and covers both tables together.

Some edge cases are worth keeping. The dispatcher entry is still removed only when `dispatcher != null`, which means only when the dispatch branch was taken, the same condition as before. The deferred branch still copies the `Error`, so removing the entries right after `Dispatch` returns is fine: the lambda has already captured `callback` and its own copy of the data. If the stored delegate has the wrong type, the `as` cast still yields null, and the entry is still removed in `finally`. Because the read and the removal are separate critical sections, a duplicate completion for the same context could in principle see the entry twice. In practice each context id should complete once, but I want to confirm that against how ids are allocated.

Other code still needs a look. This only helps if every other place that touches `_pendingCallbacks` or `_dispatchers` takes the same `_callbacksLock`. That means the registration paths that add entries and hand out context ids, and anything that clears the tables. I also need to check that `_callbacksLock` exists as a static readonly object in this class, and to add it if it does not.

A test should fire many requests from several threads, with the native completions arriving concurrently. It should assert that every callback runs exactly once and that no exception escapes. Both dictionaries should be empty at the end. A second test should start a new auth request from inside a synchronous callback and check that it neither deadlocks nor loses the new registration.